In the diff code that builds master match conditions, several local variables and parameters have names that don't say what they hold. A value read from the "sibling" attribute is called `eleValue`. A sibling name is called `Item1Name`, even though it comes from the tuple's third item. The condition-list parameter of the XPath condition builders is just `m1`. A pointless `string.Format("{0}", ...)` wrapper also hides the fact that the sibling attribute is evaluated directly as an XPath expression. The code should read honestly so the sibling handling can be followed and maintained. Behaviour must not change.

Right now, two near-identical loops walk the master nodes that carry both `rule` and `sibling` attributes. Each reads the `sibling` attribute into a variable named `eleValue`. Each adds a four-item tuple of name, value-or-compare, sibling and rule. Each then formats that same string through `string.Format("{0}", eleValue)` into `tagEle` and passes it to `masterNvigator.Evaluate`. So the "value" is really an XPath expression that selects the sibling nodes, and the name suggests something else entirely. The same confusion shows up further down. `Item1Name` is assigned `item.Item3`, which is the sibling slot. It is then compared against `item.Item1` and later used as the element name for the fallback child that gets the `master` attribute.

None of this is a functional bug. It is naming debt, and it makes the sibling logic hard to check. When reading `Item1Name = item.Item3`, you would reasonably suspect a wrong tuple index, but the code is correct and the name is wrong. I want the names to match the data. `eleSibling` fits the attribute read, `siblingName` fits the tuple's third item, and `condition` fits the list parameter of `MakeXPathCondition` and `MakeXPathCondition2`. The caller that builds the child elements already calls its list `condition`, so the parameter name lines up with it.

I'm also dropping `tagEle` and calling `Evaluate(eleSibling)` directly. `string.Format("{0}", s)` on a string just gives back its contents, so removing it doesn't change what expression gets evaluated. One edge case to note is an empty `sibling` attribute. The XPath filter requires `@sibling` to be present but not non-empty, so an empty string could reach `Evaluate`. It reached `Evaluate` before as well, unchanged through the format call, so whatever happens there, error or otherwise, stays the same. I'm not addressing it in this rename.

I could pull the two duplicated loops into one shared helper, since the code clearly invites it. I'm holding back. Doing that turns a pure rename into a structural change, and I'd want it reviewed on its own with tests. For now I'm renaming the variables identically in both copies so they stay in sync, and anyone comparing them later will see the same names.

Nothing outside this file depends on these names. They are all locals or private static method parameters, so callers of `MakeXPathCondition` and `MakeXPathCondition2` pass arguments by position and are unaffected. The same clean-up is happening in nearby code: `keys2` becomes `columns` in the master info and manager `save` methods, `mastertmanager` becomes `mastermanager`, a device parameter misleadingly called `description` becomes `uuid`, and a CSV string named `xml` becomes `csv`. Those changes are renames of the same kind and shouldn't need anything from this file.

For tests, the goal is to show that behaviour is identical. Running the diff against a master that has a `Full` rule element with a sibling, and a partial-rule element with `compare` and a sibling, should produce the same condition tuples, the same XPath strings from both condition builders, and the same generated elements as before. That includes the case where `matching` stays false and a fallback child named after the sibling is added with its `master` attribute. Comparing outputs on a few existing sample masters before and after should be enough.